When a C++ indexer or a __declspec(property) is converted, the accessor blocks come out as "Get" and "Set" with a capital letter. Everywhere else the body they sit in still uses braces and lowercase keywords. They should come out as lowercase "get" and "set" so the output matches the surrounding code and later passes can recognise the accessors.

In StatementConverter, the declspec property path builds a brace-delimited body from the getter and setter names, with lines like "return get_Size();" and "set_Size(value);". The indexer path inserts a getter block after the opening brace and adds a setter block that assigns "element = value;". Both emit the accessor keyword as "Get" or "Set" even though the braces and semicolons are still C-style. The result is an odd mix that later conversion passes may not pick up as accessor headers. They probably expect lowercase "get"/"set" in this brace form, but I still need to check that.

The fix is to change only the keyword strings at all four places: the getter and setter in the declspec body, and the indexer's setter and its inserted getter. The indentation, brace placement and conditions on getter.Length, setter.Length and element.Length stay the same. The DeclarationTests cases for ConvertIndexer and ConvertDeclspecProperty need their expected arrays changed to "\tget" and "\tset". That pins down the exact line sequence, including the order of the getter lines inserted at open + 1.